The store still offers hint-free and undo-free purchases, and the game no longer wants to sell them. Take these two items out of the in-app purchase code, along with anything that exists only for them, so only themes, ad removal and stages remain on sale.

Today GameIAPManager has BuyHintFree and BuyUndoFree. Each calls Buy with HintFreeProductId or UndoFreeProductId and the shared ItemPrice of 0.99. Nothing else here uses ItemPrice. I'm deleting both methods and ItemPrice outright rather than hiding them behind a flag, because a dead purchase path invites accidental calls. I could route the items through StagePrice or AdFreePrice, but that would keep an offering that is meant to go away.

The product id constants HintFreeProductId and UndoFreeProductId probably still have readers, such as purchase restore or an IsHintFree-style property, so I need to check them before removing them. Players who already bought these items may still rely on GetPurchased for them. Callers in UI or shop scripts must be removed along with the methods, or the build breaks. A test should check that the theme, ad-free and stage purchases still call Buy with their existing prices.